In the report date range dropdown, picking a range in the box does nothing visible: the matching choice (a count, or a date typed in) is not selected and the dates are not shown. The pick should select its choice and show its dates right away, so users can see what they will apply.

The view model raises PropertyChanged when the range in the box changes, but nothing in it reacts. The class has no constructor that subscribes to its own event, so the logic that selects the matching choice and fills in the dates never runs. ReportDateRangeViewModel_PropertyChanged probably holds that logic; I still need to check that it exists and what it does. I am subscribing it once in a new parameterless constructor rather than in SetModel. SetModel can probably be called more than once, and each call would add another subscription. The hand plot config view model gets the same one-time subscription to its own OnPropertyChanged in its constructor.

One edge case needs a look. SetModel sets _isConstructing, and the handler should probably skip its work while that flag is on. Otherwise loading a model could change the selection or raise DateRangeChanged before the user has done anything. While I am here, I am making ApplyRangeCommand an expression-bodied property. It still builds a new RelayCommand with ApplyDateRange and CanApplyDateRange on each get, so its behaviour is unchanged. A test should change the range in the box and check that the matching choice is selected and the dates are shown. It should also check that a call to SetModel does not raise DateRangeChanged.